Tidy up a few spots in the Facebook invite and leaderboard code that trip style and analyzer warnings. One callback parameter has the same name as its type, which is confusing to read. Two prefab instantiations carry redundant casts. Clean these up with no change in behaviour, so the code reads clearly and builds without noise.

In the batched invite flow, the anonymous delegate passed to FB.AppRequest declares its parameter as `FBResult FBResult`. That compiles, but inside the callback the bare identifier FBResult can mean either the parameter or the type, which makes the body hard to read and is easy to misuse. I'll rename the parameter to `result`. That needs a check of the callback body: any place that reads the parameter by its old name has to use the new one. From the comments, the next batch is requested whatever the result holds, so it may not be read at all, but I still need to confirm that.

CreateListItemLeaderboard and CreateListItemInvite both write `Instantiate(prefab) as T`. The generic Instantiate overload probably already returns the prefab's component type, assuming itemLeaderPref and itemInvitePref are typed as ListItemLeaderboard and ListItemInvite, so the `as` casts do nothing. I'll drop them rather than add explicit generic arguments, since inference already gives the right type. The SetParent arguments and the list additions stay as they are. No new test is needed, only a build with no errors, plus checking that invites and leaderboard items still appear as before.